Exporting grids with global number and date formats misbehaves in three ways. Two users exporting at the same time can get each other's formats, because the settings are shared. A date format that carries a time part, such as hours or minutes, comes out wrong when a global date format is set. Whole numbers too large for a 32-bit integer make the export fail. All three should be fixed.

The global export fields, number format and date format live in plain static fields, so one export overwrites another's settings mid-run when requests overlap. Marking them [ThreadStatic] gives each thread its own copy without changing the call sites. The catch is that pooled threads keep old values between requests. So I need to check that every export path sets all three fields before it formats anything. I also need to confirm the formatting runs on the thread that set them and not after an await.

For dates, the present code lowercases the whole format and swaps "mm/dd/yyyy" for the global one. Lowercasing turns "HH" into 12-hour "hh" and "MM" into minutes, so any time part breaks. I'll write a helper, ReplaceDateWithGlobalDateFormat, that replaces only the date part and keeps the rest as it is. When no global format is set it still falls back to "MM/dd/yyyy". The numeric branch uses Convert.ToInt32, which throws on large values. Convert.ToInt64 fixes that while the "$" stripping stays the same. Tests should cover a date-plus-time format under a global date format, a value above Int32.MaxValue, and two threads exporting with different formats.